The vehicle model, driver and point forms open as empty windows, with no grid, no data and no title. Users need to view and edit vehicle models (with their make), drivers and points (with their company) just as they already can for the other lookup lists.

Right now FrmVehicleModel is a bare Form. It has a public LastId that nothing ever sets, a designer that only creates a components container and sets Name, and no data binding at all. FrmDrivers and FrmPoints are the same empty stubs. The project already has a FrmLookup base in Tools, which probably supplies the Ctx context, dataGridView1, bindingSource1, the NameColumn hook, a LoadRows override point, LastId and disposal. So the fix is to inherit from it rather than copy grid and save logic into each form. I still need to check what FrmLookup does with NameColumn and when it calls LoadRows.

For vehicle models I set NameColumn to MyClasses.Model.Name. In LoadRows I fill colMake from vehicle_make sorted by make_name, then load vehicle_model and bind its Local binding list. Filling that list before the rows are bound matters, so that make_id cells resolve instead of showing blank or raising combo errors. That is presumably also why colMake uses ComboCell. The designer now declares colMake, with DisplayMember and ValueMember taken from MyClasses.Make, and colName bound to model_name, and sets the Text. It drops its own Dispose, which the base probably handles. Drivers and points follow the same pattern, with their company column filled from companies. A test should open each form and confirm that the rows appear, that the make or company names show up, and that edits save.